Building a class's child virtual elements is reachable two ways: through the overridden ChildVirtualElements property and through a separate internal helper that the property just forwards to. Internal callers use the helper directly, so the lazy-build-and-cache logic effectively has two public faces. I want the property to be the only entry point, with the same caching and one-time member signature refresh, so future callers cannot drift onto a parallel path.

Right now the ChildVirtualElements override does nothing but return getChildVirtualElements(), and that internal method holds all the real work. When base.ChildVirtualElements is still null, it calls InitializeChildContainer, walks classParts to add corresponding classes to this class and members into a temporary ArrayList, and calls UpdateSig on each SourceMember. It then returns the base container, so only the first, cache-building call refreshes signatures. GetAllObjects calls getChildVirtualElements() by name rather than the property. Keeping both names adds nothing and lets code pick either one.

I'll move the body straight into the property getter and delete the helper. The order of steps, the null check on the base container, and the return of base.ChildVirtualElements all stay as they are, so the caching behavior is the same. GetAllObjects then copies ChildVirtualElements into its ArrayList, which keeps its promise that callers never touch the cached container. The helper is internal, so other files in the assembly might call it. I still need to search the project for any remaining uses of getChildVirtualElements before removing it. A test should check three things: the first read of the property builds the children and calls UpdateSig once per member, a second read returns the same cached container without refreshing signatures again, and GetAllObjects still includes the child elements plus whatever the class parts add.